On the features-option item page, the checked codes collected from the grid belong to the whole application rather than to one request. One user's ticks can leak into another user's save, and codes pile up again on every postback. Each request should see only its own ticked codes.

Right now strChecked is a static field on the Item page class. That means every user and every request share it, and it is only cleared when the save branch runs. AttatchCheckBoxEvent runs on every load and appends the checked codes each time. So codes from earlier postbacks, or from other users' sessions, stay in the string until someone saves. Two people editing at once could save each other's selections, and repeated postbacks could produce duplicate entries.

I'm making strChecked a plain instance field. A page instance lives for a single request, so the value starts null on every load and holds only what that request posted. I'm also fixing the doc comments: the comment on the field is no longer true, and the comment on AttatchCheckBoxEvent should just say it collects this request's ticks. A static field with locking would still mix state between requests, so it isn't the right fix.

I still need to check that nothing reads strChecked across requests, for example expecting it to survive from one postback to the next. If some code needs that, it should use ViewState instead. A test should show that two consecutive postbacks each save only their own ticked codes, and that simultaneous users don't see each other's codes.